Several test classes each repeat the same setup: start a fresh install, sign up a paid Subscriber, look up the server's user, put them on their own program, tweak the user, then log in. The copies drift, for example in where the cached workout gets cleared. The setup should exist in one place that every test shares, so the tests stay consistent and shorter.

In the workouts test, OpenWorkouts clears SessionContext.CachedWorkout by hand. It then starts the app, calls SignUpSubscriberAsync, and fetches the user with FindUser. It sets RoleType, moves the user onto program 2 so the dashboard shows its tiles, and logs in. The other test classes copy this sequence with small differences: a link, a different program, no program change at all, or extra server data. I want one shared helper on the test app that starts the install, optionally runs a callback before signup, signs up the Subscriber, and optionally changes the program (null leaves the default). It then runs an arrange callback and logs in, returning the server's user. The device comes from app.Device afterwards.

SignUpSubscriberAsync should return the user so nobody repeats FindUser. The CachedWorkout reset belongs in Start with the other SessionContext resets, so every fresh install gets it. The arrange callback must run after the program change, so a role set here still stands. Tests should still reach the "Strength" tag from side menu item 2.